Saved push preferences lose their case-insensitive key matching after they are reloaded from disk. A model or Revit level name that differs only in letter case from the stored one then no longer finds its remembered project, tab or floor. Matching should ignore case after a reload too, as it does before saving.

Both `Models` and each `ModelPreference.FloorByLevel` are initialised with `StringComparer.OrdinalIgnoreCase`. When `Load` deserializes the JSON file, System.Text.Json by default replaces the property with a new dictionary that uses the default ordinal comparer. So the case-insensitive initialiser only holds for a fresh, unsaved instance. The doc comment on `Models` already admits this gap. I want the comparer kept, so I'll mark both properties with `JsonObjectCreationHandling(Populate)`. With that, the serializer adds the file's entries into the existing dictionaries instead of swapping them out.

The other way would be to rebuild each dictionary with the right comparer after `Load`. That means extra code in `Load`, and it is easy to forget the nested `FloorByLevel`. The attribute keeps the fix on the declarations. One edge case: if the file holds keys that differ only by case, populating them into a case-insensitive dictionary probably collides, so that behaviour still needs a look. The doc comment also has to change to describe the new behaviour. A test should save, reload, then look up using different casing at both levels.